Trade plant-maintenance form events leak the form COM reference when something goes wrong. When add or update fails in the before-event handlers, the form is unfrozen and the event is cancelled, but the form reference is never released. When a delete is refused or its check throws, the form is only ever released in the delete-after handler, which does not follow a cancelled delete. A failed update also goes on to reload the UDO into the form as if it had succeeded. Failed or cancelled actions should leave no held form reference and should not refresh the form with data.

Each handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes it and works through the Trade UDO. In the add and update before-handlers the catch path calls TemporaryForm.Freeze(false) and SetBubbleEvent(false, ex.Message) and stops there. The comment near the first catch suggests the form is normally released later, probably in the after-handler. When the bubble event is cancelled, that after-handler probably never runs, so the COM reference stays held. Delete has the same gap. Its finally block always unfreezes, and the comment says the form is released only in OnFormDataDeleteAfter, but CanDelete() returning false or an exception both cancel the delete, so that release never happens.

For add and update, I call Memory.ReleaseComObject(TemporaryForm) at the end of each catch, after unfreezing and bubbling the message. For delete, the release has to come after the Freeze(false) in finally. So I track a local cancelled flag, set it in both the CanDelete-false branch and the catch, and release in finally only when it is set. Releasing unconditionally in finally would drop the reference before OnFormDataDeleteAfter uses it on a successful delete. I also reword the comment to say where the form is released in each case.

In the update-after handler, AfterUpdate(businessObjectInfo.ActionSuccess) still runs so the bean can react to the outcome. After that call I return when ActionSuccess is false, so LoadToForm and the data-source work are skipped. I still need to check whether that handler has a finally or other release path that an early return would bypass. Tests should pin down three things. A thrown add or update releases the form exactly once. A refused or throwing delete releases once, while a successful delete does not release in the before-handler. A failed update does not reload the form.